When hovering over the upgrade button for a tower such as the Gatling Turret, the tooltip lists the current damage ranges but never shows what the damage will be at the next level. The "Next Level" damage line should appear whenever the upgraded values differ from the current ones, so players can judge whether an upgrade is worth its cost.

In DamageModel.OnGUIForTooltip(DamageModel upgradeModel), each damage component (Impact, Piercing, Uncategorized, Stun, Temperature) is drawn by calling OnGUIForTooltip on upgradeModel's component and passing that same component as the upgrade destination. Inside the per-component method, the next-level block only runs when upgradeDest.Minimum != Minimum or upgradeDest.Maximum != Maximum. Because receiver and destination are the same object, that condition is always false, so the next-level line never renders. The comment above that condition even documents this behaviour. The fix is to call each component on this model and pass upgradeModel's matching component as the destination. The comparison then does what it was meant to do, and I drop the now-false part of the comment. I keep the Heat/Cold label driven by this model's ReverseTemperature, as it is today.

Other callers of the per-component method are worth a quick look for the same self-passing pattern. For the test, I check the Gatling Turret upgrade tooltip. Its comment gives the current damage as 2 to 4 and the next level as 2.4 to 4.8. The test should now expect ", Next Level:" after the piercing line. Its value reads "2 - 4", probably because the displayed values are cast to int while the comparison uses the unrounded values. The test should also confirm that no exception appears in the output.